On the first start of WelveVo, the user's saved preferences are lost. The mipmaps level, post-effects scale and bloom downsample get reset to the engine's fixed defaults, and only multi-touch keeps its saved value. Saved preferences should win over the engine defaults from the very first start.

The activity calls TryLoadSettings early in its creation, right after the window flags are set. Further down, MoonApplication.InitFacadesAndServices runs. That method is idempotent per process, and its comment says it sets fixed engine defaults. So on the first start it overwrites whatever TryLoadSettings just read. The current test pins this down: after the first start, settings come out as (0, 1f, 1, false), and only a second Start shows the saved (2, 0.75f, 0, false). I could instead make InitFacadesAndServices skip the values that are already loaded. That would couple engine setup to preference state. The simpler ordering fix is to call TryLoadSettings after the init block, just before the MoonView is created.

There is one edge case. When the expansion file is missing, the activity now returns before loading settings. That is probably fine because it finishes and the splash activity takes over, but it still needs a check. The summary comment on InitFacadesAndServices should say that saved preferences override its defaults. The test should assert that SettingsAfterFirstStart already equals (2, 0.75f, 0, false).